In the NumericEdit_OnValueChanged handler, the decrement step is held in a local called value that is only ever 1 and is used only once. It reads like a tunable setting when it is not. The code should state the step directly so the rule is obvious at a glance.

Today NumericEdit_OnValueChanged declares a local `value = 1` and, when the recomputed total exceeds the balance, shows the "Saldo insuficiente." alert and lowers `numericEdit.Value` by that local. Nothing else in the handler reads `value`. The same kind of cleanup is happening in the sibling views and view models, where one-use temporaries such as `id`, `cliente` and `resgate` are being folded into their single use. So I will write the literal `1` at the decrement and drop the local. I am not introducing a named constant. The step is a fixed part of the re-entrant check described in the comment, not a setting.

Behaviour stays the same. Each decrement still raises ValueChanged again, which rechecks the total until it fits the balance or the quantity reaches MinValue 0. A test should pin that down: an over-balance quantity steps back one unit at a time until it fits, and it never goes below zero.